Toggling the sort on a list column renumbers the other columns' sort order incorrectly. Clicking an already-sorted column wrongly marks unsorted columns as sorted descending. Clicking an unsorted column leaves the existing sort sequence unshifted. Toggling should keep unsorted columns unsorted and shift every sorted column back one place.

Before the toggle, the loop in this method makes room by shifting every column whose absolute sortSeq is below the absolute value of the toggled column's currSortOrder, adding 1 or subtracting 1 depending on the sign. This breaks in two ways. When the toggled column is already sorted, unsorted columns with a sortSeq of 0 pass the test. Because 0 is not greater than 0, they get decremented to -1 and suddenly count as sorted descending. When the toggled column is unsorted, currSortOrder is 0, nothing satisfies the less-than-zero test, and no column moves. The toggled column then probably collides with whichever column already holds position 1.

I am keeping the single loop and tightening its condition rather than restructuring the toggle. A column with sortSeq 0 is never touched. When currSortOrder is 0, every sorted column shifts one place later. Otherwise only columns ahead of the toggled one shift, as before. Tests should cover toggling an unsorted column while others are sorted, and toggling a sorted column while some columns are unsorted. In both cases they should check that unsorted columns remain 0 and that no two columns share a position.